This file's using block still imports several JALBERIO namespaces that it no longer uses. They add noise and may leave the build depending on namespaces that the wider display-interface consolidation is moving or retiring. The file should import only what it actually references, and it should behave exactly as before.

The file imports JALBERIO.Common.Displays.OccupiedObjects, Common.Interfaces.PointMapping, Utilities.Xml.Pml, Common.CommonValues.ValueTypes.RefNamed, Common.Displays.DisplayObjects and Common.Displays.Alarms alongside the namespaces it really uses. Across the project, interfaces are moving from places like JALBERIO.FX.Displays.Interfaces into JALBERIO.Common.Displays, and stale imports are being stripped everywhere. Stale usings like these probably keep dead references alive and could clash or fail to resolve once namespaces are reshuffled. The simplest fix is to delete them and leave everything else alone. Rewriting code to fully qualify names is not needed.

The main risk is a removed namespace that still supplies a type or extension method somewhere in the file. Extension methods are easy to miss, and so are types that only appear in attributes. Before relying on this, I still need to check each of the six namespaces against the body of the file. The namespaces that stay (Buttons, Devices, Leds, Languages, Trends, Folders) remain untouched. No behaviour changes, so the test is simply that the project compiles with no new errors or ambiguities and that existing tests still pass.